The app does not build. The shell's constructor registers routes for four pages: SignUpCompletePage, ValueAddStudentsPage, AddStudentPage and TransferStudentBalanceCompletePage. None of those pages is in the build yet. The shell should compile and run without them, and the routes should come back when each page is added.

The shell's constructor starts the view model, sets it as the BindingContext, and then calls Routing.RegisterRoute with typeof for four page types under the names "signupcomplete", "valueaddstudents", "addstudent" and "transactioncomplete". Those types are not in the build yet, so each typeof reference fails to compile. That one problem stops the whole app from building. I could write empty stub pages so the references resolve. But then the routes would lead to blank screens, and the stubs would have to be found and replaced later. I would rather keep the registrations in place as comments, with a short note saying that each page's own job issue restores its route. That keeps the exact route strings, so nothing has to be retyped.

The catch is that any navigation to these route names now fails at runtime instead of at build time. Before relying on this, I probably need to check the view models for GoToAsync calls that use these names. The status-bar handling for the flyout stays as it is. A simple check is that the app builds and the shell opens with the other routes still working.